ServerConnector only writes a SOAP request and holds a response string. It cannot send a request to the server and read back the answer. Its trace monitor is never set, so serializing fails unless something else sets it first. Callers need one call that posts a request and returns the parsed response. A server-side SOAP fault should come back as a SOAPException, not a bare HTTP error.

Right now serialize writes _requestContent with println, flushes, and then calls _trace.isTracing(1). Nothing in this class ever assigns _trace, so that call probably throws on a null reference. Nothing here opens a connection or reads a reply either. I'll make ServerConnector partial and put the HTTP work in a companion file. That part posts with the SOAP content-type and SOAPAction headers, calls serialize on the connection's output stream, and reads the reply into _responseContent. A static constructor assigns _trace, so it is set before any serialize call and the warning comment can go. The com.microsoft.rjvm using is probably no longer needed, but that needs a quick compile check.

The tricky case is a fault. The server sends it with an error status, so I read the error stream when the status is not OK, and guard against that stream being null. I raise a plain HTTP-error SOAPException only when the body carries no SOAP fault. Otherwise I unmarshall it and throw a SOAPException that carries the fault. Tests should cover three cases: an OK response returns its content, a fault body under an error status yields the fault exception, and an error status without a fault gives the HTTP error.